The wizard menu providers for the device information page still build the progress image from a strongly typed resource property and call the older StringMenuListItem overload. Both APIs have changed, so this code has to move to the current ones to keep building and keep the heading item working.

Right now the provider builds a progress image by reading a property off the generated resource class Online_Wizard_DeviceInformation1_2031523818_1408545542_1. It also builds the heading StringMenuListItem from the resource text, a Font and the heading flag. ImageMenuListItem now takes an image key string instead of that resource object, and StringMenuListItem now takes a leading numeric argument. Sibling providers are moving the same way, with images passed as key strings and 0 passed first. The twin 2029756986 wizard's comment says the menu name must match exactly because the menu is looked up by string, and the key I pass has to be exactly "Online_Wizard_DeviceInformation1_2031523818_1408545542_1_Progress_Image".

I'll pass 0 as the new first argument, the same value the sibling files use. The Font, the heading flag and the MenuMenuListItem reference stay as they are. The twin 2029756986 wizard gets the same edit, and so do the Online_DeviceInformation1 providers and the SIL confirm provider. A test should check that the image key resolves to an existing image and that the heading still renders bold.